The stock in/out document form needs two things from our shared grid control that it does not offer today. Right-clicking a cell should make that cell current, so the context menu acts on it. Saving should commit the cell still being edited, or stop if the grid rejects the value. Without this, the form's save, audit and delete paths cannot work as intended.

The grid class in Pub.Controls.DataGridViewHelper has helpers such as the current row's DataBoundItem and GetListColumnName. It has nothing for pointing the current cell at a given coordinate or for committing a pending edit under a yes/no result. The document form probably expects such calls: one when a tip or context menu opens on a cell, and one before saving. I add these as thin members on the grid rather than scattering EndEdit and CurrentCell logic through each form, so callers stay short.

SetTipCoord has to tolerate header and outside hits, which come as negative or out-of-range indices. It sets CurrentCell only when both row and column lie inside Rows.Count and Columns.Count, and does nothing otherwise. ValidateControls returns true when no cell is in edit mode or when the caller does not ask to end the edit. Otherwise it returns whatever EndEdit reports, so a refused value makes it return false. EndCurEdit simply forwards to EndEdit. Tests should pin these down: a save made while a cell is still being edited stores the typed value, a header coordinate leaves the current cell unchanged, and a refused edit returns false.